The key-handling code in this class is hard to read because several names do not say what they hold. The private array of generated key file names is called `FileName`: singular, and differing only in case from the `fileName` parameter of the per-video method. A `FileInfo` for the input video is called `dir`. Locals such as `strg`, `num` and the PascalCase `KeyFilePath` are opaque or look like members. I want these names to describe their contents, and the comments that mention them updated, so the code is easier to follow. Behaviour must not change at all.

The class keeps a private `string[] FileName` of length 15. `CreateKeyFiles` fills it with random names ending in ".key", writes a random key string into each under the given folder, and appends if the name collides with an existing file. `CreateKeyInfoFile` writes two lines. The first is a localhost URI built from `FileName[0]`. The second is the local path to that same file. A later method splits that text, picks a random index with `random.Next(0, NumberOfEncryptionFiles)`, and rebuilds both lines from the chosen entry. The per-video method builds a `FileInfo` from `sourceFolder` and `fileName`, then uses its `Name` for the output folder, the .m3u8 path, the key files and the .aipvideo start file.

The main trouble is naming. `FileName` holds many key file names, not one file name. In the per-video method it sits next to a parameter called `fileName`, so a reader can easily mix them up. That method also calls its `FileInfo` `dir`, while it creates a real `DirectoryInfo` called `outputDirectory` a few lines later. Because of this, `dir.Name` reads like a folder name when it is really the video's file name. Inside `CreateKeyFiles`, `KeyFilePath` is a local written in PascalCase, which makes it look like a property, and `strg` says nothing. In the random pick, `num` does not say that it indexes the key name array.

I am keeping this to a pure rename. The per-video method repeats `destinationFolder + @"\" + dir.Name` several times, and pulling that into a local is tempting. I am leaving it for a separate change so this one stays free of any behaviour risk and is trivial to review. The new names are `KeyFileNames` for the array, `keyFilePath` and `keyString` in the key-writing loop, `file` for the `FileInfo`, and `keyIndex` for the random pick. All string concatenation, including separators and extensions, stays character for character the same. The same goes for the bound passed to `random.Next`.

Scoping needs a check. `file` is already used as the `StreamWriter` variable inside the `using` blocks of `CreateKeyFiles` and `CreateKeyInfoFile`. Those are separate methods, so they do not clash. However, I still need to confirm that the per-video method's try block has no other `file`, and that no other local named `keyIndex` or `keyString` exists in the scopes I touch. The comments also need updating, especially the one that says the random pick chooses among the names held in `FileName`.

Since `FileName` is private, nothing outside the class can refer to it. I still need to search the whole file for any remaining uses beyond the methods I am editing. It is probably worth a quick look for any reflection or serialization that keys on the member name, although that seems unlikely for a private array. The compiler will flag any reference I miss.

Tests should pin down behaviour before and after. `CreateKeyFiles` should produce one ".key" file per array slot in the target folder. The key info file's first line should be the localhost URI with the first generated name, and its second line the path to that file in the folder. The random-pick method should return two lines that both refer to one of the generated names, with the parent directory taken from the input. For a media file, the output folder, the .m3u8 and the .aipvideo file should all be named after the full file name, extension included.